In the fuel timer logic, the check that seeds the "last time fuel was added" preference is a single-line if with no braces. This is easy to misread and easy to break when someone later adds a statement under it. Make the guard explicitly braced with no change in behaviour.

When the player's fuel is below `maxFuel`, the code first makes sure `PlayerPrefsStrings.LastTimeFuelWasAdded` exists. If the key is missing, it stores `DateTime.Now.ToBinary()` as a string. It then reads the value back with `Convert.ToInt64` and turns it into a `DateTime` with `FromBinary`. The seeding step is written as a brace-less if on one long line, next to the `PlayerPrefs.GetString` call. It is hard to see where the condition ends. The classic risk is that a second statement added later runs unconditionally.

I only wrap the existing `SetString` call in a braced block. The condition, the stored value and the later read stay exactly as they are. I could drop the `HasKey` check altogether, since `GetString` already has a default. But the write persists the timestamp for later runs, so I keep it. Nothing else needs to change. Any test would only confirm two things: a missing key still gets seeded with the current time, and an existing key is never overwritten.